When a row is loaded, a null value in the gml_ABSTRACTGEOMETRY_GMLID column throws away the whole AbstractGeometry element. That includes any geometry already set from the geometry column. Whether a row keeps its geometry therefore depends on the order in which the columns happen to be applied. A missing id should clear only the id and leave the geometry alone. The same holds for the other generated id wrappers that share a backing object with a geometry column.

Right now the gml_AbstractGeometryGmlId setter creates an AbstractGeometryType on demand when it gets a non-null value. On null it sets gml_AbstractGeometry to null. The geometry wrapper _dbGeom_gml_AbstractGeometry reads and writes the same object, so a null id applied after a geometry wipes that geometry out. The doc comment even describes this: a null in either column leaves the element empty. Having the result depend on the order of column assignment is a trap, and it loses data for rows that have a geometry but no gml id. I want the null branch to set GmlId to null on the existing object when there is one. When there is none, it should do nothing, because creating an empty object just to store a null id would be pointless. The non-null branch stays as it is. I leave the geometry setter's null handling alone: a null geometry still drops the whole element, id included. The fix covers the id side only. I rewrite the summary to say a null id clears only the id.

The same generated pattern appears in many classes: the gid.ogc variants, the opengis gml v3_2 and Auto7 copies, gml_CompositeSolidGmlId, positionGmlId, and probably others I still need to search for. All of them need the same edit. A test should load a geometry and then a null id and check that the geometry survives with a null GmlId. It should check that a null id on an empty holder leaves the holder null. It should also check that the result is the same when the two columns are applied in either order.